The missions tests carry their own copy of the logic that reads the board from `show` and finds a same-coloured chain to drag. MatchTests already does this through its Board class. The two copies can drift apart, for example over grid offsets or tile colours. The social tests likewise duplicate MenuTests' return-from-round setup. Test helpers should be shared so that each piece of board and menu knowledge lives in one place.

Today `ChainOf` in MissionsTests runs `before` and then `show`, and regex-matches the tile lines for six colours. It turns pixel positions into cells with `(x - 54) / 76` and `(y - 98) / 76`. It then depth-first searches the eight neighbours for a path of `length` cells of the first cell's type, starting from the smallest key, and builds the drag command from the stored positions. MatchTests has a private nested `Board` that already maps cells to type and x/y. Probably it also offers chain-finding and drag-string methods, and I plan to call them as `Chain(length)` and `Drag(...)`. That needs checking. If their ordering or neighbour rules differ, the chain picked here could change. So I make `Board` internal and have `ChainOf` build a Board from the `show` output, then run the drag followed by `wait 0.2` and `show`, as before.

I reuse Board rather than pulling out a new shared helper class because it already holds this parsing. Widening its visibility is the smallest step. The same reasoning covers SocialTests. Its private `ReturnFromRound` differed from the MenuTests one, which starts with `wait 1`. The GameCenter test added its own `wait 5` afterwards. That copy goes, and its callers use `MenuTests.ReturnFromRound`, made internal. I need to confirm the score report still appears within the MenuTests timing. The missions tests should still find a chain of the requested length and see the same outcomes.